When a user scans a code, callers need to find every product of the owner that the code stands for. Today there is no shared way to resolve a scanned value that may be either a product code or a barcode. The lookup should cover both cases. Without it, a scan by barcode does not find the product.

A scanned value can be a product id or a barcode, and one barcode can belong to several products of an owner. I want one static helper next to the existing real-product lookup in CommonMethod. It takes the owner, the scanned code and the work context and returns the matching SKU_IDs. It queries sku_barcode_list once, matching rows where BARCODE or SKU_ID equals the code, and it reads with no tracking because it is read-only. That covers both the barcode case and products that have barcode rows.

There is one edge case. A product with no barcode rows at all would be missed. So if the code is not already in the result, I check the sku table and, when the owner has that product, put the code first. A test should pin these cases: a pure barcode that maps to several products, a product code with no barcode rows, a code that is both, and an unknown code that gives an empty list. Callers that switch to this helper still need a look.